The world boss test that picks a boost on the prepare screen duplicates the whole fight sequence by hand instead of using the shared FightBoss helper. If the sequence changes, that test can drift from the others. Every boss fight in the tests should go through one path.

FightBoss currently takes a run and a frame count. It clicks the world boss FightingButton, waits 40 frames, presses Start and then waits the given number of frames. The boost test needs one extra click on StagePrepare_Panel/Buff0/OnClickCollider between the 40-frame wait and Start. Because the helper has no slot for that click, the test repeats the entire run.Do chain inline. I could write a second helper just for the boost case, but that would still leave two copies of the sequence.

Instead I'll give FightBoss an optional prepare step that runs on the prepare screen before Start, and add a short doc comment saying so. It defaults to "frames 0", which I expect is a no-op, so existing callers should behave as they do now. That still deserves a quick check. The boost test then calls FightBoss(run, 2000, clickOnBuff0). It should still assert that BossDamage is greater than zero.